The invoice listing returns whatever invoices match the optional filters. A caller can therefore see invoices that belong to customers other than the one their contact record is tied to. Invoice results should always be limited to the customer of the requesting contact, in line with how documents, quotes and invoice detail lookups are being scoped.

Today the GetInvoices SQL joins customers and invoices and applies only optional filters. The only one involving a parameter is INVOICES.CUSTOMER_NO, used when CustomerNo is set. Nothing ties the result to the contact making the request. I'll add an unconditional clause that compares the invoice's customer_no to the customer_no of the customer_contacts row matching CustomerContactId. A subquery keeps the FROM list and the existing joins unchanged, and it matches what I'm doing for documents and quotes.

The placeholders are positional. The new "?" sits after the optional CustomerNo clause and before the ShowOutstandingOnly clause, which takes no parameter. So its value must be added after the CustomerNo parameter. I add it every time, not behind an IsNullOrWhiteSpace check. When there is no contact id, I pass an empty string, which probably matches no contact and so returns no invoices instead of everything. Tests should cover these cases: another customer's invoices are excluded; a missing contact id gives an empty list; and CustomerNo combined with a contact id still binds in the right order.